Customs office code validation rejects valid codes. A 5-digit value like "10702" or an 8-digit value fails even though 2, 5 and 8 digits are all allowed. Every allowed length should pass, and any other value should still fail, so valid documents stop failing validation.

Today `CustomsOfficeCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. RegularExpressionAttribute accepts a non-empty value only when the first match it finds starts at index 0 and spans the whole string. It does not force the engine to try the other alternatives. For "10702" the leftmost match is the first alternative, "10". That is only two characters long, so the length check fails and the value is rejected. The same happens to 8-digit codes. The summary comment claims "10702" matches, and that is wrong for the current pattern.

The fix is to wrap the alternation in a non-capturing group between `^` and `$`. The engine then has to backtrack into the longer alternatives until one reaches the end of the string. I also need to correct the comment wording. The same unanchored alternation appears on other properties, such as the CustomsOfficeCode, CommodityCode, BankId and GoodsTNVEDCode patterns. Those should get the same treatment, and I should probably search for any others. Tests should check that "10", "10702" and an 8-digit code pass, and that "1070", "1070A" and a 3-digit value fail.